Pieces whose home position is the world origin never return home and are never released, because that position is treated as "unset". The mover's Move call has the same flaw: passing the origin means "read the pointer", so nothing can be moved to zero. The origin should count as a real position everywhere.

Right now Vector3.zero serves as a sentinel in two places. In MoveTargetTouch, a check for originPosition == Vector3.zero returns early next to the touchObject null check. A piece that really lives at the origin is therefore never sent home, and the pointer never lets it go. The mover's Move appears to do the same. The existing test moves the pointer and then calls Move(Vector3.zero), which suggests that zero means "take the position from the pointer" and is not a coordinate. Both cases come from one mistake: a valid point is being used as a marker for "no value".

I want to drop the sentinel, not swap it for a different magic value. The touch guard should keep only the touchObject null check. Move should treat its argument as the target position, and callers that relied on zero meaning "pointer" need to pass the position themselves. I still need to look for any such callers elsewhere. The mover test should then feed positions straight into Move and check the same positions and completion events. The touch test should place a piece at the origin, drag it away, move the pointer on, and check that it settles back at zero and fires one more "origin piece" event.